The business-layer wrapper methods for subnets, and likewise for subcategories and settings, each store the data provider's result in a local variable and then return that variable on the next line. This adds noise to simple pass-through methods. The aim is to make each wrapper return the provider's result directly. Behaviour and public signatures stay exactly the same, so the data layer is easier to read and keep consistent.

In the subnet class, InsertSubnet calls DataProvider.InsertSubnet with the fields from oi, stores the Guid in gId, and returns it. UpdateSubnet stores the provider's row count in iRowsAffected and returns that. DeleteSubnet does the same with DataProvider.DeleteSubnet. None of these locals is used for anything else: no logging, no checks, no change to oi. Each one is only a temporary with a Hungarian-style name, left over from a repeated pattern. I can return the provider call directly. The argument lists and their order stay as they are. The [DataObjectMethod] attributes and return types also stay the same, so any data-source binding that finds these methods by attribute should see no difference. The comments about SubnetId not being passed, and 0 meaning no matching record, still hold and can stay.

The same pattern appears in the subcategory and setting wrappers, including their SelectBy... methods that hold a List only to return it. I'm cleaning those up at the same time so all three classes look alike. Other business classes that follow this template probably need a look too. Nothing needs a new test, but the existing tests for insert, update and delete should still pass. They should confirm the Guid and row count come straight through, including 0 for a missing id.